The micro-node host needs to bring its listeners up and down cleanly around each session authority. When a session becomes active, the MQTT broker, the JSON WebSocket listener, the enrollment intake and the declared serial nodes should all start for that session, scoped to the enabled declarations and their trust. If the broker or WebSocket side cannot start, nothing should be left half-open, and status should show that hosting is waiting on a failed listener start. When the authority ends, every input, advertisement and listener should close without leaking state into the next session.

The host already has the per-authority pieces: an Authority record holding the world, session id, lease generation, token, pin, broker, namespace and WebSocket listener, plus helpers such as OpenSerialListenersAsync, PublishAllRetainedConfig, RegisterDiscovery, HandleMqttMessage, TakeAllInputsLocked and CloseInput. What it lacks is one start sequence that turns a desired run into a live authority, one matching teardown at the authority boundary, and a single serial-open step that OpenSerialListenersAsync and a retry sweep can share. I still need to check how the reconcile path calls these.

For the start, I build the broker and the MQTT namespace from the run. The namespace gets the enabled MQTT node ids, a trust check against options.Trust scoped to the world's organization and layout, and a local-identity check that matches the local node id and certificate fingerprint. I wire the broker's message handler to the new authority, then start the broker, add the sensors and LWT local subscriptions, and start the WebSocket listener with the session, pin and enabled JSON WebSocket nodes. Socket, IO, invalid-operation and cryptographic exceptions all count as a failed start. If any step fails, I dispose the WebSocket listener, stop and dispose the broker, and set state to "waiting" with reason "micro_node_listener_start_failed". The authority is never published as active in that case. Only after a full start do I publish it, switch state to "hosting" and clear serial faults. After that, I open the enrollment intake, open the serial listeners, publish retained config and register discovery. A failed enrollment intake is traced but not fatal, because nodes that are already enrolled can still connect. A failed config publish is only traced.

The teardown takes everything out of the gate in one critical section. It clears active, takes all inputs, and drains the serial listeners, advertisements and broker feedback transports. It also clears serial faults, MQTT text sequences and pending enrollments, so no session's leftovers reach the next one. Outside the lock I close the inputs against the stopping world first, so consumers see them end under the right authority. Then I release the advertisements and the enrollment intake, tracing failures without rethrowing, and dispose the serial listeners and the WebSocket listener. Next I stop and dispose the broker. Feedback transports are told BrokerStopped only after that, since they read from the broker. If there is no active authority, the teardown returns immediately.

For serial, a missing opener, a blank port or a non-positive baud rate records "micro_node_serial_unavailable". An open failure records the HardwareTransportOpenException reason, or "micro_node_serial_open_failed" for any other error. Cancellation passes through. The open is awaited outside the lock, so the authority may have ended or the node may already have a listener by the time it returns. Adoption therefore rechecks that the same authority is still active and the node is not already present, and disposes the new listener if either check fails. A successful adoption clears that node's fault and only then starts the listener.

I prefer this shape to folding the start into the existing open helpers: a partial failure has to undo exactly what was opened, and the active flag must not flip until the core listeners are up.

Tests should pin down several things. A start failure leaves no active authority and shows the waiting state and reason. Stopping without an authority does nothing. Inputs close before the broker stops, and feedback transports see BrokerStopped. A serial open that finishes after the authority changed is disposed rather than adopted. Each kind of serial failure records its reason.